The LookupType enum members use all-caps names such as PRODUCT, which clash with the PascalCase naming used elsewhere in the codebase. Rename them to PascalCase, keeping behaviour identical so that third-party product and waste-type lookups for Solderia jobs still resolve the same ids.

For each Solderia job, this loop calls ThirdPartyLookupHelper.GetIdFromThirdPartyCode twice: once with job.ThirdPartyProduct and once with job.ThirdPartyWasteType. Both calls pass LookupType.PRODUCT, because waste types are stored as products. It fills ProductId and WasteTypeId only when the lookup returns a value and the field is still null. Nothing is broken; the need is purely naming. Once the enum member is renamed to Product, every reference has to follow or the code will not compile. So both calls here switch to LookupType.Product and nothing else changes. The comment says PRODUCT in prose, and it can stay as it is.

The enum declaration and any other callers probably live in other files and need the same rename. Those are worth a search. If the enum is ever parsed from or persisted as a string, the rename would change those values, so that probably needs a check too. A test should confirm that product and waste-type codes still map to the same ids, and that existing non-null ids are not overwritten.